When the stack table is empty (the first SCD is 0) and the first code is stored, the stack's count and first code are not left in a correct state. The first entry should end up with a count of 1 and the new code set, so later lookups and inserts work.

In the branch where ST_TABL(0).SCD is 0, the code first calls ActiveBoardFile.Stack.SetSCD(0, 1) and SetSCD(1, NEW_SCD). After that it builds NEW_SCD_DT: elements 0 to 7 get DIN(9), element 5 is then forced to 0, and element 8 stays 0. Only then does it call Stack.Add(NEW_SCD, NEW_SCD_DT, 0). I believe Add creates entry 1 and counts it itself. If that holds, Add either overwrites the count and code written just before it, or it counts the entry a second time. So the two SetSCD calls are in the wrong order relative to Add.

The fix is to call Add first and then do the two SetSCD calls, so they become the final word on the count and the code. I am keeping the explicit calls rather than trusting Add alone, because what Add writes into slot 0 still needs a look. The Else branch, which finds where to insert, probably has its own ordering, and I should check it too. A test should start from an empty table, store one code, and then assert that slot 0 holds 1 and slot 1 holds NEW_SCD.